The scorch marks on text that is burning ("calcine") come out wrong. The noise term meant to roughen the fire's edge is scaled by `Casse.AtterrissageTemps`, an unrelated timing setting, so changing that timing changes how ragged the burn looks. The burn pattern should not depend on it.

The mark strength is computed from calcine scaled by 1.35, minus h2 scaled by 0.9, plus centred noise (bruit − 0.5). The sum is multiplied by 2.2, clamped to 0–1, then scaled by 0.86. The noise amplitude, though, comes from `Casse.AtterrissageTemps`. Judging by its name, that is a landing duration. It probably appears on this line through a slip. It ties the raggedness of the burn front to an animation timing, so retuning the landing would quietly change every scorch mark. The comment's worked example uses neutral noise, so it gives no hint of the intended scale.

I am replacing it with a fixed local amplitude of 0.45 rather than adding a new shared setting. Nothing else reads this value, and a literal matches the other coefficients in the expression. The clamp still bounds the result, and the `vif` branch is unaffected. A test should fix h2 and calcine, vary bruit, and check that the mark does not change when `AtterrissageTemps` does.